Several enum members in the configuration code have been renamed to use prefixed, upper-case names. In plant types, Generic_Steam is now PT_GENERIC_STEAM. In boiler fuel types, Natural_Gas and Fuel_Oil are now BFT_NATURAL_GAS and BFT_FUEL_OIL. The plant configuration code still refers to the old names, so it no longer builds against the renamed enums. The plant and boiler-fuel switches need to use the new member names. Behaviour must stay exactly the same: steam plants are still handled with the other generic plant types, and shared and individual boilers are still classified by fuel.

Two parts of the plant configuration code refer to enum members that no longer exist under their old names. The first is a switch on PLT_PlantTypes, which groups Generic_Steam with the chilled water, hot water, storage and heat pump loop types in one case list. The second is a pair of switches on BLR_FuelTypes. One reads the fuel type of the shared boiler from ProjectConfigurator.ProjectIndex.BoilerIndex and sets sharedNaturalGas, sharedBioGas or sharedOil. The other does the same for each boilerID and sets naturalGasBoiler, bioGasBoiler or oilBoiler. The fuel switch also has a Diesel case, whose flag assignment still needs a look. The fix is to point each case at the renamed member: PT_GENERIC_STEAM, BFT_NATURAL_GAS and BFT_FUEL_OIL.

I am changing only the references, not the switch structure. Case lists, flags and breaks stay as they are. Diesel and Bio_Gas are not renamed in this round, so those cases keep their names. A mix of naming styles inside one enum is awkward, but it is not this file's concern. Adding aliases to the enums would hide the rename rather than carry it through, so I am not doing that.

Other enums were renamed in the same sweep, so other files need the same treatment. Those include PT_STEAM_BOILER for plant types in the alternatives code, CFT_NATURAL_GAS for chiller fuel and FLOW_GPM for flow units in the chiller defaults. I should search the rest of the project for any leftover old names. A test should pin down that a steam plant still falls into the generic plant branch, and that natural gas and fuel oil boilers, shared or not, set the matching flags.